The comments above the play tests begin with "Job 28", "Job 35, dieway 1", "Jobs 35 and 39 (and the HUD)" and similar. These are numbers from a work list that a reader of the test suite cannot look up, so they add noise and suggest a cross-reference that does not exist. The comments should describe only the behaviour each test pins down, and still read as proper sentences. Keep every behavioural detail: coordinates, timings, dieway numbers, item ids. The same cleanup is being done in the other test classes, and this file should match them.

Each [Fact] in PlayTests has a comment that opens with a job tag, such as "Job 31:", "Job 36, hero 100 (501 swap):" or "Job 35, diecall:". After the tag comes a plain description of the behaviour the test checks. The description is what matters. It says what the level looks like, what the hero or crate does, and what the HUD shows. The tag points at a numbering that exists nowhere in the project, so I want the tags gone. The economy, meta and monster-skill tests are getting the same treatment, and this file should follow the same rule.

The simplest approach is to delete the tag and its separator and keep the rest word for word. I don't want to rewrite the comments. They hold details the assertions rely on, such as "crate at (2,1), hero at the birth point (2,0)", "closes itself 1.7 s after opening", "power 1 + 2 against weight 1" and "the patrol monster, which started at (3,6)". Rewording them would risk changing facts. Where the remaining text now starts the sentence, I capitalise its first word: "The grid...", "Letting go...", "Hero 100...", "Power (3502)...", "Stun (3504 ice)..." and so on.

A few comments carry a qualifier between the job number and the colon, and these need more thought. For the Job 35 comments, "dieway 1", "diecall" and "boxchange" are real terms from the box data, so I keep them and drop only "Job 35, ". That leaves lines like "dieway 1: a fragile crate...". I leave "dieway" in lower case because it names a field value rather than starting a phrase. For Job 36 and Job 38, "hero 100", "power", "speed", "stun" and "invincibility" also stay, just capitalised.

The awkward one is "Jobs 35 and 39 (and the HUD): the goal crate breaks...". Here the whole prefix is cross-reference, so it goes entirely and the comment starts at "The goal crate breaks against a crate and leaves its supply (3450) where it". Its second line, "stood; walking onto it collects it...", stays as it is. The first line ends up shorter than before, but reflowing the wrap would be cosmetic, and I'd rather leave the continuation line alone.

There are some edge cases to watch. The two-line comments, for the grid, the HUD clock, the letting go, the tap out of reach, the pillar, the goal crate, the lift skill, the missing fight item and the ice item, have their tag only on the first line, so the continuation lines stay as they are. No comment in this file consists of nothing but a tag. In MetaTests, the "Job 4." comment gets dropped outright, but nothing here is like that, so every comment in this file survives with content. I also need to make sure I don't touch any test name, constant, script string or assertion. In particular the regexes in the Assert.Matches calls have to stay byte for byte the same.

Because only comments change, there is nothing new for a test to pin down. The check is that the suite still compiles and the same facts still pass. That will hold as long as the edits stay inside the comment lines. Afterwards I'll search the test project for "Job " so I don't miss a tag in PlayTests, and I'll look over the other test files changing alongside to make sure the tagless style is consistent everywhere.